The kill-count mission type no longer builds against the current engine and message set. Its reference to the active scene does not resolve, and the progress message it sends uses an old name. It should compile again and keep its behaviour: minimap target markers on reset, and a progress message for each kill that falls short of the goal.

On Reset the mission clears m_iKillCount and, if a scene is active, walks every Enemy whose exact type equals EnemyType. It adds a minimap marker for each one unless the mission is secret or the target is a Boss. On a kill it sends an update to everyone, but only while m_iKillCount.Value is below m_iKillsNeeded, so Tick still handles the final kill. The scene is reached as Scene.Scene2d.Active. From inside Paris.Game.Mission.MissionTypes that short name probably no longer lands on the engine's scene namespace, so I qualify it as Engine.Scene.Scene2d.Active in both places. The other actor code already reaches Scene2d through Engine.Scene.

The message enum also appears to have been reworked. Elsewhere HURT becomes DidDamage and DIE becomes Died, and SendMessageAll now takes an explicit extra-info argument. So ObjectiveUpdate is probably gone, and the progress notice becomes MessageType.MissionUpdate with null extra info. I still need to check that nothing listening for the old name is left behind. The rename must not change what fires when. A test should pin three things. Reset marks only exact-type, non-boss targets, and none on secret missions. Every kill below the goal sends MissionUpdate. The kill that reaches the goal does not send it.